There is no quick way to reach the hidden content when testing. Hard mode, the old sound option and the full colour range only open up after long play. A debug build, started with the GAME_DEBUG environment variable set to "1", should show a panel on the title screen. Pressing Submit there should unlock hard mode, the old sound and all colours, and write that to the save data so it survives a reload.

The title screen only offers the normal flow today. The disclosure flags on Common.m_SaveData (m_HardModeDisclosure, m_OldSoundDisclosure) and the m_ColorMax array change only through normal play. I plan to read GAME_DEBUG once, when the Title scene loads. When it is "1", a debug panel appears, and Submit sets both disclosures to true and raises m_ColorMax[0] to 8. Setting the fields in memory is not enough. The panel also has to start a save through SaveDataManager so the unlock survives a reload. I gate it on an environment variable rather than a build define, so the test can switch it on for one scene load. Reading it at load time means clearing it afterwards does no harm. That still needs checking in the scene script.

The test sets GAME_DEBUG before Session.Load("Title") and clears it in a finally block so later tests are unaffected. It waits, presses Submit, and waits for SaveDataManager.state to return to None. Then it dirties the in-memory values, with both flags false and m_ColorMax[0] at 4, and calls SaveDataManager.Load. It asserts that the reloaded data has both flags true and m_ColorMax[0] equal to 8, so the test proves the values were saved, not just set. Session.NoErrors closes it. The new Environment usage needs `using System`. That brings in an Object ambiguity, so I alias Object to UnityEngine.Object.